The address-loading code in the GARNEREX_MPES driver's setup dialog is hard to read. Its variable names (`start1`, `end1`, `cir1`, `length1`) say nothing about what the bytes mean. One value is built from two bytes and never used. There are also a few redundant conversions, such as calling `ToString()` on something that is already a string. I'd like this code tidied so the module byte, the circuit byte and the prefix length are obvious to the next reader. The dialog must behave exactly as it does now when loading and saving addresses.

The load path reads a byte array `item`. From it the code takes an index into `m_Tbl` to get the device name. It then pulls out several bytes. `start1` is built from `item[4]` with `item[5]` shifted into the high byte. `end1` comes from `item[7]`, `cir1` from `item[6]`, and `length1` starts at zero. In each device branch, `end1` becomes `cbDEVICE.SelectedIndex`, and `cir1-1` becomes `cbCIR.SelectedIndex`. `length1` grows by 9 or 7, and the address text is cut from `strDevice.Length + length1`. `start1` is assigned and or-ed, but nothing in this method reads it afterward.

Nothing is broken. The problem is that the names are misleading. The comments already call the `item[7]` byte the module index, the `item[6]` byte the one-based circuit, and the cut count the prefix length. The variables should carry those meanings: `module`, `circuit` and `prefixLength`. The comment in the save branch quotes "cir1-1", so it has to become "circuit-1" to stay truthful.

I'm dropping `start1` outright rather than giving it a name like `startAddress`. That name would suggest it feeds into something, and it doesn't. Removing it also removes two reads of `item`. Those reads have no side effects. They also can't be guarding against a short array, because `item[6]` and `item[7]` are indexed anyway. If a later change needs the start address, it can be reconstructed then with a meaningful name.

The smaller cleanups are mechanical. `EditAddress.Text` already returns a string, so `.ToString()` on it only returns the same value. The one difference would be throwing on null, and a text box's `Text` probably never returns null. The temporary `obj` for `m_api["dev,model"]` can be folded straight into `Convert.ToUInt16`. The indexer is still evaluated once, before the conversion, inside the same try block, so any conversion exception still lands in the same handler.

Edge cases stay as they are, and I should not quietly fix them here. `module` is assigned straight to `SelectedIndex`, so it must still be 0 or 1 to match the two items added. `circuit-1` is still computed in `UInt16` arithmetic promoted to int. A circuit byte of 0 would therefore still give -1 and deselect the combo, exactly as today. The `+= 9` and `+= 7` increments and the `Substring` call keep their values. Only the variable name changes, so the text shown after the device prefix is unchanged. Nothing outside this method should reference these locals. I still want to search the file for any other mention of the old names, especially in comments, so none are left stale.

A test should pin down round-trip behavior for each device branch. For a stored address whose `item[7]` is 0 or 1 and whose `item[6]` is 1 through 16, the test should check several things after load. `cbDEVICE.SelectedIndex` should equal the module byte, and `cbCIR.SelectedIndex` should equal the circuit minus one. `EditAddress.Text` should equal the stored string with the device name plus 9 or 7 characters stripped. Saving and reloading should reproduce the same string. The device-model read should still yield the same `usModel`, so save-side branching is untouched.